The Blazor media helper still asks for thumbnails under the old `Thumbnail` variant name. The image variant enum now uses shorter names, so this no longer builds. Thumbnails for image cards, video covers and base64 previews need to keep resolving to the thumb variant, falling back to the original file when no thumb exists, so the UI keeps showing small previews.

There are three places in `BlazorMediaHelperService` that pick a display path. One turns an image into a base64 data URL. One resolves an image by local id for the server. The third resolves a video's cover image through `CoverImageLocalId`. Each calls `GetVariant(ImageVariantType.Thumbnail)` and falls back to `LocalPath` when that returns null. The enum names are being unified across the codebase. Elsewhere the same kind of change turns `ThumbnailImage` into `Thumb`, `SmallImage` into `Small`, and `source` into `Original`, and the image processor now creates the thumb variant as `ImageVariantType.Thumb`. The fix is to switch these three calls to `Thumb`.

I could keep an alias enum member, but that would let two names for one variant live side by side. The processor already writes `Thumb`, so reading under that name is the consistent choice. The null fallback to the full `LocalPath` stays as it is, so images without a thumb still display. The MIME lookup via `ServerImageMime` is still computed from whichever path is chosen.

Other callers, such as `TemplateEditorStepEditorPick` passing a variant to `GetMediaSrc`, need the same rename, and the rest of the project still needs a search for the old names. A test should check two things. An image that has a thumb variant should return the thumb's path. An image without one should return its original path.